The test project creates the windows-1251 encoding over and over. Some test classes keep their own static field for it, under names such as WIN1251 and ENC, and other helpers look it up inline. The code page the program writes its documents and tapes in should be declared once, in the shared test harness. Every test would then read it from there and stay consistent.

In this test file, the Bytes helper calls Encoding.GetEncoding("windows-1251") directly. The assertion that reads IGRA.basic.txt calls it again, and System.Text is imported only for those two calls. The sprite/font, tap and image tests each hold a private static field for the same encoding, and another editor test repeats the inline call. The shared test wrapper class Form is already used by every one of these tests except the tap tests. It is the natural home for a single public static WIN1251 field, with a short comment saying it is the program's output code page. A separate helper class would only add another type to import for no gain.

Here I point Bytes and the ReadAllLines call at Form.WIN1251 and drop the now-unused System.Text import. Nothing the tests assert changes, because they compare the same bytes and lines through the same code page. So the existing assertions on the exported .osnovni.txt, .basic.txt and .basic.tap files still pin the behaviour, and no new test is needed. I still need to check that no other test file keeps a local copy, and that the ENC removal leaves no dangling reference.